Every interaction step keeps its main interaction widget in an inherited field named `pfy`. The name says nothing about what the field holds, and it appears in casts, page-item notifications, controller setup and even comments. Anyone reading or adding an interaction step has to trace back to find out what it is. I want this shared field to have a clear, descriptive name used consistently across all interaction steps, with no change in behaviour: the same widget is created, announced with its page items, and handed to the game controller.

In this step, InitWidget creates an Interaction_0x751f_Widget on _interactionTrans through AddWidget and stores it in the inherited `pfy` field. InitPageItem casts that field back to Interaction_0x751f_Widget and sends "interactionstepcmds_page_items_configuration_complete" with the PageItemInfo_0x751f table and the widget's PageItems. Later, after the prop camera is enabled, `pfy` is cast again and passed into _gameCtrl.Init along with _character, _view.MainCam and Finish. The only problem is the opaque name, which is why the intent of this shared slot is unclear.

I am renaming the field to `_interactionWidget`. A local alias per step would only hide the name and leave every other step still reading `pfy`. The field is probably declared in a shared base class, so the rename has to happen there and in every subclass that reads it: 0x4eba, 0x4e0b, 0x4e0a, 0x8f66, 0x5347, 0x4e8c and the others. Comments that mention `pfy`, such as those in 0x8f66 and 0x4e8c, need updating too. This file also picks up a using for the CharacterLearning.PageItem namespace. It is probably needed for a type referenced through the field or the notification, but that still needs a look.

Behaviour must stay identical. The explicit cast and the `as` cast keep their current semantics, so a wrong widget type fails or yields null exactly as it does today. Nothing new is introduced. The key check is that the project compiles with no remaining reference to `pfy`. Beyond that, a test should confirm that the page-items notification still carries the widget's own PageItems list and that the game controller receives the same widget instance created in InitWidget.